The setup wizard's summary page compares the outbound connectivity status against the bare numbers 3 and 1 to decide which summary text to show: proxy host and port, or "no connection". These magic numbers are hard to read. They can silently drift from the values the connectivity step actually stores. The surrounding code also has small untidiness: a stray double semicolon and a redundant variable initialization. The summary logic should read clearly in terms of named connectivity states and behave exactly as it does today.

Today the summary builder calls ucWizardStepOutboundConnectivity.Get() and checks InternetStatus == 3 to format Msg_00293 with HostName and Port. It checks == 1 to show Msg_00294. Anything else leaves third as an empty string. Nothing at the comparison says what 3 or 1 means. The only hint is which message follows. If the connectivity step ever renumbers its states, this page breaks with no compiler help.

I want to compare against the shared named values in Common.UIConstants: ConnectProxy for the proxy case and NoConnection for the offline case. The connectivity step probably sets InternetStatus from those same constants, so both sides stay in sync. Before relying on that, I need to confirm that ConnectProxy equals 3 and NoConnection equals 1. Otherwise the branches would quietly swap or never match. I am not adding a new enum or constants here. Reusing the existing ones keeps the change small and consistent with the rest of the UI.

While I'm in this code I'll drop the doubled semicolon after the Msg_00287 description. I'll also declare second directly from ucWizardStepWSUSServerCertificate.Get() instead of initializing it to "" first. The whitespace check and the "Self-signed certificate" fallback stay as they are. A test should pin down that a proxy status yields the formatted host/port line, a no-connection status yields Msg_00294, and any other status leaves the third row's text empty.